The Camera wrapper uses a bare literal 1 as its success code. The callback registration methods compare against it, getImage tests for it, setInternal returns it, and the comments describe it. The System wrapper already reports success as BGAPI Result.OK, so the codebase has two spellings for the same idea. Anyone reading or changing the code has to know that 1 means OK. Every success check and return should use the library's named result instead, with no change in behaviour.

In Camera, registerNotifyCallback and registerMessageCallback free their GCHandle only when the callback passed in is null and the native call returned 1 or more. getImage repoints the caller's Image and removes the handle from mImageList only when returnCode equals 1. setInternal sets the pointer and always returns 1. The doc and inline comments repeat the literal 1. Nothing here is wrong at runtime, presumably because Result.OK is 1. But the meaning is hidden in a number, and the System wrapper's setInternal already returns BGAPI.Result.OK, so the two are inconsistent.

I will replace the literal with Result.OK and keep each comparison's shape exactly. The "at least OK" checks stay as <=, the getImage check stays an equality, and the local -2 sentinel in getImage stays as it is. I will not widen or narrow any success test, because callers may rely on values above OK counting as success. I will also rewrite the comments so they name Result.OK rather than 1.

The same literal appears elsewhere, so I will make the same edit in those places. That covers setInternal in Image, Feature, Value and TraceObject, and the PnP, action and bus-reset registration checks in System. It also covers the success checks in the configuration code that counts, creates, opens and releases systems and cameras. While there, I will drop the redundant zeroing of internalIntPtr in System.setInternal. A test should pin down four things. Each setInternal returns Result.OK. Unregistering with a null callback frees the handle only on a success return. getImage repoints the Image only when the call returns Result.OK. Code that was previously treated as an error is still treated as one.